Before the first frame-rate measurement, the frame multiplier is 6, so counters, number labels and gauges jump six steps per frame right after start and overshoot the speed they are meant to run at. It should be 1 until a real measurement is in. Gauges have their own faults. Adding a wrapping amount while one is still playing out drops the part not yet shown. Repeatedly setting the same target above the maximum keeps restarting the delay. The CSV reader also loses the last row of a one-column file when that row has no divider after it.

The frame-rate manager's `GetUpdateFrame` returns 6 until its first interval completes, and the value classes multiply their per-frame step by it. A `ss_ManageValue` told to count to 600 with the default 60-frame count therefore jumps to 60 on the first update and finishes after ten. The floor of one per step becomes six. A gauge moving 50 over `MoveFrame` 10 reaches 0.3 after a single frame. Because nothing has been measured yet, the only sensible default is 1, which gives exactly the step the caller asked for. I considered scaling the step differently inside each value class, but that would only hide a wrong number at its source.

With the multiplier at 1, the value tests need rewriting around real step sizes. Counting to 600 takes 60 updates: 10 after the first, then 59 more to arrive. Where a test wants a quick count, I pass the step explicitly, for example `SetValue(0, 42)` for 58, 16 and then 0 without going below it, or `SetValue(6000, 600)` for the counter. The "at least 1" rule now shows as 1 instead of 6. The gauge test runs ten frames and checks the first rates, 0, 0.05 and 0.1, then the final 0.5. The fps assertions elsewhere expect 1 at start and still 1 at the point that used to read 6. Anything that relied on the fast start, such as fade defaults, animation base frames and camera settle times, probably needs its own frame counts adjusted too.

The wrapping gauge has its own fault. `AddValueLimitOver` caps each step at max / MoveFrame, so 250 on a max of 100 plays out over many frames. If I add another 200 after five frames, the 150 not yet shown seems to be lost instead of carried on. The fix must keep the remainder and add to it, giving 450 in all: four wraps, a final value of 50, and no max callback. The test should check the rates around the first wrap (0.9, 0, 0.1) and the wrap count, not a full rate list.

The delayed gauge should treat a repeated `SetValue` with the same target as a no-op, so the running delay continues. That already works below the maximum. Above it, the stored target is probably the clamped value, while the incoming one is not, so 150 never equals 100, and each call restarts the delay and the gauge never moves. I will compare against the target after clamping. The test calls `SetValue(150)` on every frame for sixteen frames and expects the gauge to reach 100.

In the CSV reader, a row seems to be committed only when a divider or a newline ends a field. In a one-column file the last line has neither, so "1\n2" loses the 2. The end of input must flush a pending field and row. I will check that `GetInt(0, GetSizeY() - 1)` returns 2, and that multi-column input, such as the ';'-divided case, still reads as before.

Edge cases to watch: stepping down to a target must stop at it and not pass below. The minimum step of 1 must hold when the division rounds to 0. `Stop` on a gauge with an immediate set must still report the rate at once, so that `SetValue(20, 0)` gives 0.2.